The VU meter's green, orange and red zones are drawn with their own hardcoded colours. When the theme's palette in App.xaml changes, the meter keeps its old colours and drifts from the rest of the UI. Its zone colours should follow the application theme.

VuMetre holds three static brushes, Yesil, Sari and Kirmizi, each a frozen SolidColorBrush built from fixed RGB values. App.xaml already defines the theme's Green, Orange and Red, so the meter carries a second copy of that palette. That copy does not change when the theme does. The border pen KenarKalem is also hardcoded, but this task is only about the zone colours, so I leave it alone. I'll pull the three brushes from the theme by name through the existing Ui.F helper, matching Yesil, Sari and Kirmizi to "Green", "Orange" and "Red".

I still need to confirm that Ui.F returns a Brush, since the fields are typed Brush. I also need to confirm it is safe to call during static field initialization, because the application resources may not be loaded when VuMetre's statics first run. The returned brushes should be frozen or shared so rendering stays as cheap as before. Dondur stays, because KenarKalem still uses it. A test should check that the meter's zone brushes equal the App.xaml resources and that missing keys fail clearly.